The UI test harness can now answer a dialog that opens while another dialog's answer is still running. The report tests still work around the old limit. They defer their report-list actions with BeginInvoke, press the Report button inside their own helper, select tree nodes by hand, and poll a PDF folder for a minute to see whether printing happened. They also repeat filter cases that other tests already cover. I want these tests to use the shared helpers and the plainer answer style that the print, pump and lookup tests are moving to, so that the suites read the same and stay easier to maintain.

Right now the report tests route frmReportList through a private ReportList helper. It queues an answer that casts the form, then posts the real work through BeginInvoke, running the caller's action and closing the list only after the handler has returned. The helper then presses main.Button1 itself. The deferral existed because the harness did not answer a dialog that opened while one of its handlers was running, and Preview and Print do open further dialogs from inside that answer. The other suites show the same workaround: Press in the pump tests, Later in the lookup tests, and a Timer for frmAlign in the print tests. All of them are being reduced to direct calls, which suggests the harness now nests answers.

So I'll replace ReportList with AnswerReportList. It only queues the answer: it runs the action on the cast form and then calls f.Close(), all synchronously. Pressing the Report button moves out to each caller. That split matters for the print test. There the press has to go through PrintTests.PrintAndWait, which probably waits for the PDF to appear, while Preview_AfterPrintShowsEachRowOnce only needs Ui.Run. If the press stayed inside the helper, I would need two variants of it.

The print test currently counts files in the user's PDF folder, presses the button, and then sleeps in 500 ms steps for up to 60 seconds before asserting that a new file exists. PrintTests already has to detect a printed PDF for its own checks, since its throw of "no PDF was printed" is part of that. Reusing PrintAndWait removes the duplicated folder arithmetic and gives one failure message for the whole suite. The assertions on the list name "Print Log" and the previewed columns stay the same. Because the answer now runs synchronously, they only need to run after the button returns.

Selecting a node in the tree is the next piece. Both PrintTests and this file poke TreeView1.SelectedNode through Nodes.Find. The print tests' private Open goes away, so a shared App.Open probably takes its place, and I'll call App.Open(1) before the Ui.Run that checks txtLine1, txtLine2 and txtLine19. One thing to confirm is that App.Open runs on the UI thread the same way, so the text boxes are filled by the time the assertions read them.

Then the filter theory. Both CheckBox1 rows go. The "nothing" row duplicates the test that already filters on "nothing" before clicking Report. That test should now assert that Leaves(main) is empty right after filtering, so the no-match behaviour is still pinned down, and the summary's "no match leaves the tree empty" clause goes with it. The "zin" row checks case-insensitive text matching. I should make sure another test still covers that before dropping it, probably the main report test that filters and expects Zinc.

The tests should pin down four things. Approved rows still come out as "2,4,1". Each remaining filter kind still selects its rows. An unmatched filter still empties the tree and leaves one pending answer after the list closes. Preview after Print still shows "Aspirin,Codeine,Zinc" with each row once. The edge case I'm watching is ordering. With synchronous answers, f.Close() runs right after the action. If Button1 on the list opens a print dialog, that dialog's answer must already be queued, and PrintAndWait presumably takes care of that.